When a saved chamfer diagonal is reopened, the dialog does not always come back on the side it was saved with. For example, a carcass saved as "Chaflán Derecho" does not select the "Chaflán derecho" entry, and a stored side that matches no entry leaves the side combo with nothing selected. Also, when the user switches sides, the measurements already typed are lost and the new side starts empty. The dialog should reopen on the stored side, ignoring letter case, and fall back to the first side when nothing matches. Switching sides should keep the left, right, depth and angle values.

When the dialog loads, it normalises a non-empty stored chamfer side with Trim and CapitalizaPrimeraLetra. It then sets cbTipoDeCajeo.SelectedIndex from Items.IndexOf. IndexOf is an exact, case-sensitive match, so a stored text whose casing differs from the combo items set up in CargarCombos gives -1. The combo then has no selection, and the control that depends on the side is probably not created. A stored "Chaflán Derecho" against an item "Chaflán derecho" is a likely case, though it depends on what CapitalizaPrimeraLetra does to the later letters. I'll use FindStringExact, which matches the whole string but ignores case, and wrap the result in Math.Max(0, …). An unknown side then keeps the first side, which is what the empty-value path already does.

The lost measurements come from CargaControlTipoDeCasco. It clears the panel and creates the control for the chosen carcass type and side. Then it calls EstablecerDimensiones with the form's LI, LD and AG properties, plus D for the rincón control. Those properties read from whichever of the three controls is non-null. By that point, the existing comment notes that the only non-null control is the one just created, so the values it copies come from the new empty control and not the previous one. The fix is to read LI, LD, D and AG into locals before Controls.Clear, then pass those locals to the new control. Chamfer controls still get 0 for depth.

I could rely on CargarMedidasDiagonalDesdeDescripcion, which already runs last and refills from the stored description. That only helps on load, though. A side change made by the user would still reset everything. Capturing the values in the rebuild method covers both cases with one rule: the control being replaced hands its measures to the new one. The comment on the load order then needs updating. Measures are still loaded last, but that is now because they belong to the control for the final pair of selections, not because earlier values would be lost.

There are edge cases to check. On the very first call no control exists yet, so I need to confirm that LI, LD, D and AG return zero rather than throwing when all three controls are null. A chamfer control carries no depth, so switching from chamfer to rincón passes whatever D reports for a chamfer control. I also have to confirm how the old control is released, since the properties assume at most one control is non-null once the method ends.

A test should store "Cajeo izquierdo Chaflán Derecho" with a left side of 400 and a right side of 300. On opening, the combo should read "Chaflán derecho". After switching to index 0, tbDiagLI and tbDiagLD should still show 400 and 300. Separately, the diagonal validation in the user controls is being tightened: both side checks must pass, and sides that only reach the diagonal are rejected. The validation tests cover that.